The revision lookups for DirectoryProduct, FileProduct and WorkingFolder filter out deleted revisions by comparing against `RevisionKind.Removed`. Across the revision classes this check is written against a mix of enum names and values (`Removed`, `Deleted`, `DELETED`, `None`, `Undefined`). As a result, some lookups probably fail to build or drop the wrong revisions.

Every revision-in-range lookup should drop exactly the revisions whose kind is the framework's delete kind, and nothing else. Revisions with a negative revision point id should still be returned.

The doc comments should describe that same rule, so callers know what they get back.

Today the DirectoryProduct and FileProduct time-range getters run an HQL query bound to `entityUuid`, `startTime` and `endTime`. They then filter in memory with `rev.RevisionKind == RevisionKind.Removed` and wrap the copied list in a `ReadOnlyCollection`. The XML doc comments on these getters, and on the WorkingFolder equivalent, promise the same thing: revisions of kind `RevisionKind.Removed` are not returned, but those with a revision point id below 0 are.

The problem is that `RevisionKind.Removed` is one of several competing spellings of "this revision is a delete" across the revision classes. Others filter on `ModifiedRevisionKind.Deleted`, `EntityRevisionState.Deleted`, `RevisionKind.DELETED`, and even `RevisionKind.None` or `EntityRevisionKind.Undefined`. The `RevisionKind` property on these revision entities can only have one type, probably `Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind`. Any comparison against a different enum either does not compile or compares against a value that never means "deleted". The `None` and `Undefined` cases in particular would let real deletes through while hiding something else.

I'm settling on `EntityRevisionKind.Delete` as the single value. I'll write it as `global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete` rather than adding a using directive. Inside the lambda, the short name `RevisionKind` already collides with the property of the same name, and there may also be local types called `RevisionKind` in these namespaces. That ambiguity is probably how the drift started.

The fully qualified, `global::`-rooted form can't be resolved to anything else, regardless of which usings a file carries. It also matches how the other revision files are being rewritten, so a reader sees one identical expression everywhere. I'm deliberately not moving the filter into the HQL. Each getter's comments state that removal happens in memory after the query, so fetched rows still include deletes and the count can be smaller than what the database matched. Keeping that behaviour keeps the change to a pure correctness fix, and those inline comments stay true as written.

The edge cases are the ones the doc comments already name. A revision with a negative revision point id must still come back; only the kind is checked, never the id. An empty query result must yield an empty read-only collection, not null, and that holds because the `Where`/`ToList` chain simply produces an empty list. Revisions of every non-delete kind, including whatever an "undefined" or "none" kind is, must now pass through, which is a visible behaviour change for the lookups that previously filtered on those.

Beyond the two code sites, I'll update the five doc comments to name the new value. The WorkingFolder getter's body, further down, almost certainly carries the same old comparison and needs the same replacement. I'd also want to check other revision classes not yet touched, and remove any using directives or aliases, such as the `EntityRevisionState` alias, that become unused.

A test should seed one entity with revisions inside a time range: one create, one update, one of kind `Delete`, and one with a negative revision point id. It should assert that the getter returns all but the delete. A second case with no revisions in range should assert an empty, non-null collection. A third should confirm that revisions outside the range are not returned, so the filter isn't masking a query bound mistake.